The main screen no longer builds after the shared MobileFrontend library was updated. That library renamed members the screen relies on: the hamburger menu's Open and Close states, and the web page class's namespace. The screen should compile against the updated library again and keep opening web pages and toggling the hamburger menu and its mask as before.

The main screen compares fHamburgerMenu.NowStatus against HamburgerMenuStatus.Open and HamburgerMenuStatus.Close in two places. One is the switch that hides the mask or refreshes the icon, name and account list. The other is onMaskClicked, which closes the menu when it is open. The library now names these states Appear and Disappear, probably in line with the Appear/Disappear hooks on its new CustomContentView. onNeedOpenWebPage builds a WebPage that now lives under a Web namespace. The same update renames DeviceType.Apple to Ios elsewhere in the app.

I map Open to Appear and Close to Disappear one-for-one and qualify the page as Web.WebPage. That leaves each branch's behaviour untouched. I still need to check that the new names mean the same states and not a transition in progress. A test should confirm that tapping the mask while the menu is shown closes it, and that closing the menu refreshes the account list and brings back the mask.